On a first visit to the garage the player owns no usable truck: the first truck is seeded as locked, so a new player has to pay for it before they can race. The default truck should be owned from the start, so the garage opens on a truck that can be driven right away. Its unlock button should not appear and the next button should. Trucks that are bought later must still be kept across visits. The garage tests should describe this starting state and should still check that upgrades are refused for a locked truck.

Where GarageManager seeds the unlocked status after loading the trucks from "MyTrucks", it forces temp[0] to false. Every later index takes its value from that prefab's MyVehicleProp.isUnlocked. So the seeded array that the test asserts today is false, true, false. The first truck is the one shown when the garage opens, so a new player lands on a locked truck. The existing test even buys it first with ShowUnlockVehiclePopup and OnUnlockYesClicked, and only checks true, true, false after a race.

The fix is to seed temp[0] as true. I could instead mark the first prefab's isUnlocked and let the loop handle every index the same way. But the loop starts at 1 and index 0 is already handled on its own, so changing that one assignment is the smallest change and does not touch assets. This only affects the first-visit seeding. Later visits should keep reading the saved array, which the first test still checks through a race and a return to the menu.

The first test changes a fair amount. The seeded status becomes true, true, false straight away. I want it to also check that NextButton is shown and VehUnlockButton is hidden, because that is what the player actually sees. The vehicle purchase steps go away, since there is nothing to buy. The upgrade of item 1, ApplyNextColor, and the later checks on the ECU, speed and colour stay as they are. The after-race assertion on the unlock status goes, because it now only repeats the seeded value.

The refusal test used to rely on the garage opening on a locked truck. That is no longer true, so it first has to move to a locked one. LoadPrevVeh from index 0 probably wraps to the last truck, which is seeded locked. I should confirm that wrap in GarageManager before relying on it. After that, the test's LoadNextVeh should bring it back to the first truck, now owned. There the upgrade should go through once and then be refused as already owned. That keeps all three refusal cases covered: a locked truck, an owned item, and too few coins.